The macOS client still tests for magic numbers in several places. It checks a socket failure against the raw Windows code 10061. It checks alert results against the literal 1000, and the code comments explain what those numbers mean. There are also small leftovers, such as NSNumber locals that are created ahead of time and then used in only one branch. I want these checks written in terms of the named meanings: a refused connection, and the first alert button. The behaviour should stay the same on macOS, and the code should be easier to read.

The socket handler compares SocketException.ErrorCode with 10061. That value is the Winsock code for a refused connection. On a non-Windows runtime, ErrorCode may carry the native errno instead, so the comparison is probably fragile as well as opaque. SocketErrorCode is the platform-neutral enum, and comparing it with SocketError.ConnectionRefused says exactly what the comment means. The reload path and the 30 second throttle stay as they are, but the comment should describe a refused connection rather than "this error code". Any other socket error still falls through to the existing non-refused handling.

The quit: action compares the alert result with 1000. That is the raw value of NSAlertButtonReturn.First, so I'll compare against (int)NSAlertButtonReturn.First. BeginSheetForResponse hands back an int, so the cast keeps the comparison type-correct. The summary comment should stop mentioning 1000. Only the first button ("Yes") terminates, which is unchanged. The same pattern appears in the reset-options alert in another file, so I'll change it there too to stay consistent. I'm not adding other styling or behavioural changes to those alerts.

In the quota handler, boolTrue and boolFalse are both built on every update, yet each branch uses only one of them. Building the NSNumber inline where it is passed to SetValueForKey is clearer and avoids an unused allocation. While I'm cleaning up, related files have similar leftovers. The intro buttons can set State to NSCellStateValue.Off directly instead of going through key-value coding with a 0. An unused NSAutoreleasePool variable and a pointless temporary in the Growl registration method can go too. A test should check two things. A refused connection still triggers the extension reload without relaunching the helper, and any other socket error does not. Choosing the first alert button still terminates the app or resets the options, while the second button does nothing.